On the exchange-rate currency pair property, the rate-type column loads into the wrong member: it fills the base currency instead of the rate type. Base currency data is therefore overwritten or mixed up with the rate type, and the rate type itself never gets loaded. The B40RTYP column should populate the exchange-rate identifier, leaving the base currency to come only from its own column.

ExchangeRateCurrencyPair has three RSavedProperty attributes, each mapping a column to a sub-property as an output parameter on load. B40CURC goes to IdSecondCurrency and B40BCUR goes to IdBaseCurrency, but B40RTYP also targets IdBaseCurrency. So two columns write the same member, and whichever is applied last probably wins. Either way the rate-type value never reaches the rate-type member, and the base currency may end up holding a rate type. This looks like a copy-paste slip.

The fix is to point B40RTYP at IdExchangeRate. I still need to check that RExchangeRateCurrencyPair really exposes a property with that exact name, and that the save path reads the attribute the same way. A test should load a record where the base currency and the rate type differ. It should check that IdBaseCurrency holds the B40BCUR value and IdExchangeRate holds the B40RTYP value.